When the page's script can't accept the control API connection on the front end's first render (for example, the interop script isn't loaded), the failure currently escapes from a method nobody observes. The page should keep running and release its connection rather than leak it or crash the renderer.

On first render, ControlAppFrontEnd creates a .NET reference to the page's control API connection. It hands that reference and the connection id to the script through dotNetInterop.setControlApiConnection. Nothing awaits this method, so if the interop call throws (a JSException when the function isn't found, say), the exception goes to whatever synchronization context the renderer uses and probably takes the circuit down. The connection also stays open with no script holding it. Checking up front whether the script exists wouldn't cover every failure, and letting the exception propagate gets us nowhere. So I'll catch the failure at the call site and call Page.DisposeControlApiConnection(), since a script that never got the connection can't use it.

For the test, I need a runtime whose every invoke fails with a JSException. I also need a synchronization context that records posted exceptions, standing in for the renderer's. The test should confirm that no exception is recorded and that the page's connection ends up disposed. It needs the existing page-connection test's ControlApp setup moved into a helper that builds a fresh app for each test.